The gamble and bet cards (16, 17, 20, 21) flip the stake the wrong way. A player with little money who rolls a win gets it turned into a loss they cannot afford. With 5 money, a +10 roll becomes -10. The rule should protect poor players instead. When current money cannot cover the rolled loss, that loss should become a win of the same size, so these options never ask for money the player lacks. The code comments and the rule tests should describe this behaviour.

Each of the four cases rolls tempOption2Money as plus or minus a fixed stake: 10 for cases 16 and 20, 15 for cases 17 and 21. It then negates the stake when manager.YourStats("yourMoney") is below tempOption2Money. That test compares money against the signed value. A negative roll is below any non-negative balance, so it never triggers the flip. A positive roll triggers it whenever money is under the stake. The result is that a poor player is pushed into a loss, which is the opposite of what the guard is for. The money a card asks for is -tempOption2Money, which is also how GameManager judges affordability when it colours the icons.

The fix is to compare money against -tempOption2Money, the actual cost. I could wrap the comparison in an absolute value or check the sign explicitly, but comparing against the negated stake matches how the rest of the code treats signed money changes. It keeps the same shape in all four cases. I also rewrite the two comments, and the first one's example reads "with 5 money a roll of -10 becomes +10". Boundary: with exactly 10 money and a -10 roll, the strict less-than keeps the loss, and that loss is affordable.

The rule test needs to change with this. For the gamble and bet cases, when money is below the stake, tempOption2Money should be exactly +10 or +15, never negative. At or above the stake, only its magnitude is fixed. Related icon-greying logic in GameManager and the CheckIcons helper moves with this, treating a time of 0 as no change. That helper should be checked against the new thresholds.